Our Unity extension helpers and the hand-hint factory still cast the results of Object.Instantiate with "as GameObject", "as T" or "(GameObject)". The generic Instantiate overloads already return the right type, so these casts are redundant clutter. The code should drop them without any change in behaviour.

AddChild passes a GameObject to UnityEngine.Object.Instantiate and then applies "as GameObject". AddChildByComponent passes a T constrained to Component, applies "as T", and then does "go as T" again on return. The hint factory casts with "(GameObject)". The generic Instantiate<T> overload returns T when given a T, so every one of these conversions is an identity. Since the cast can never fail, the existing null checks on go never catch a failed cast either. They still cover a null parent, which leaves the child unparented and its layer untouched. The hint factory also stores GetComponentInChildren in a local only to return it, so I'll return the result directly.

Nothing else changes. The lookup in the factory still matches the exact type and still throws if no prefab matches, and the reparenting and resetting of local scale and position stay in place. A test should check that AddChildByComponent returns the component of the new instance and that AddChild with a null parent returns an unparented clone.